The device database syncers used during a service join, both restore and merge, are built with no display manager information. Whatever the base syncer relies on it for is unavailable during these syncs. Restore and merge syncs should run with the same display manager information the join process already holds, as other syncs do.

Right now AbstractDeviceDbSyncer passes null to its base constructor. Its comment explains that a join runs before the device has a display manager. DbSyncerRestore and DbSyncerMerge only forward a location id, and for merge also the employee id, so nothing can reach the base syncer. The join code that constructs both syncers already has an mInfo field available, so that assumption no longer holds. I'll make IDisplayManagerInfo a constructor parameter on the abstract class and pass it through to base. I'll drop the outdated comment. Both subclasses take it as their first argument and forward it, and the two call sites pass mInfo.

I'm not adding a fallback overload that keeps null, because that would let callers quietly keep the old behaviour. Other constructors of these syncers elsewhere probably need updating too. It is also worth checking whether mInfo can itself be null at join time. A test should confirm that the info given to DbSyncerRestore and DbSyncerMerge reaches the base syncer and is no longer null.